The marker and drag code in this charting file no longer builds against the current rendering layer. The line-geometry builder now expects callers to say what kind of line data they are producing. The text-drawing call that fills a marker label's text rectangle no longer takes the extra trailing boolean this file still passes. The drag-offset fields used while moving a paddle or marker have unclear names, which makes the position math hard to follow. The file should compile again and behave exactly as before, with the drag math readable.

Two things happen in this file. During a drag, the item's x and y come from its start paddle position, plus the mouse offset since the button went down, minus `m_offset`, plus a per-item start offset stored in `natzm` (X) and `natzn` (Y). The X offset is added a second time when converting pixel to axis value, in `xax.xqrnh((int)x + item.natzm, ...)`. Separately, marker rendering builds the label text with a trailing `false` after `ref marker.m_label.m_rectText`. It builds the marker lines through `m_rd.MakeLineDrawData(ref marker.sqddz, ...)`, in two forms: one with a single index when `indices.Length == 1`, and one that passes the whole `indices` array.

The build breaks because the rendering definitions have moved on. Other files in the same effort are also being brought into line with that layer: namespace-qualified `PointFloat`, `DrawRect` replacing `DrawRectFillRotatedBordered`, and `TransformState` replacing `MatrixType`. Here, `MakeLineDrawData` now takes a line-data type as its first argument, and the text call no longer accepts the trailing flag. Along the way, the drag offsets get descriptive names, `m_iDraggedOffsetStartX` and `m_iDraggedOffsetStartY`. The field declarations live elsewhere, so every reference to the old names has to change together, probably including the code that sets them on mouse-down.

For the line calls I pass `ElvaRo.RenderingDefinitions.LineDrawDataType.Undefined`. Marker lines don't belong to any specific category the renderer treats differently, and a neutral value should keep the old behaviour. Choosing a more specific type might change how the renderer caches or styles the data, which is not wanted here. I keep every other argument identical in both overloads, including the `indices[0]` versus `indices` split. For the text call I simply drop the flag. I should check that the remaining overload's default matches the `false` that was passed before, since a different default would quietly change how the label rectangle is measured.

I won't touch the drag arithmetic itself. The X offset is still added twice: once when computing `x` in the non-clipped branch, and again inside the `xqrnh` conversion. That looks odd, but changing it would move dragged markers. This task is about names and signatures only, so the expressions stay identical apart from the identifiers. It matters that `natzm` maps to the X name and `natzn` to the Y name; swapping them would compile silently and break dragging.

Tests should confirm that a marker dragged by a known mouse offset ends at the same pixel position and the same converted `m_pointMouseMoveValuePosition` as before, with a nonzero start offset on both axes so any X/Y mix-up shows. They should also check that markers drawn with one index and with several indices still produce line geometry, and that the label's `m_rectText` comes out with the same size after drawing.